An external table-statistic object for an archive table cannot be filled from a device's statistic property (PollDataTableStatistic.*) today. It should come out of that property complete: the owning device, the table and its span, the archive kind and data type, and the intervals and row count that exist.

The class already has an OnToXml override that writes Id and its other fields, but it has no OnFromObject override. So when the data layer hands it a Data.SpDef.DbEquipProperty, nothing is filled in. The statistic is kept as a property of the device. PollDataTableStatistic.FromEquipProperty can already parse it, so I use that parser instead of reading the stored value a second time here. I take Id from the property. I find Equip with Data.FindObject(property.EquipId), which probably only works if the device is read before its tables, so I note that in the comment. I use "as ExternalEquip" so that a missing or wrong-typed device leaves Equip null and does not throw.

If the parser returns null, I return early and set only Id and Equip. Otherwise I build TableInfoBag from the key's TableInfo and the statistic's TableSpan, copy ArchiveTableType, get PollDataType from the archive type through PollDataCommonHelper.GetPollDataType, and create a TableStatistic with ExistRowCount and the parsed intervals. A test should load a property and check every field. It should also cover a property that does not parse, where only Id and Equip are set.